Sorting dialogue events by group crashes when two or more events have no group id set as null. Sorting should always complete without an exception, keep ungrouped events (null or empty id) at the end, and keep grouped events in the same order as today.

In `SortByGroup`, the comparator first handles the mixed cases, where exactly one id is null or empty, so ungrouped events sort last. Every other pair goes to `e1.groupId.CompareTo(e2.groupId)`. That covers two grouped ids, but also two ungrouped ones. If `e1.groupId` is null there, the call is made on a null reference and the sort throws. The comment above it even admits this. A null paired with an empty string reaches the same branch and fails whenever the null is on the left.

I'll switch to the static `string.Compare(e1.groupId, e2.groupId)`. It accepts nulls: two nulls compare equal, and a null sorts before a non-null. It uses the same culture-sensitive comparison as instance `CompareTo`, so the order of grouped events does not change. I'll also update the comment. A test should sort a list mixing several null ids, empty ids and real group ids. It should check that no exception is thrown, that all ungrouped events come after the grouped ones, and that the grouped ones keep their current relative order.